A few touch-play and AI problems need fixing. If two fingers are down and the first one lifts, the remaining finger cannot take the analog stick. A boost button that gets hidden while held still counts as touched, so boost stays on. When the field has no free spot, a bubble spawn round must pass without hanging and without spending pool bubbles. Steering forces at the border, at an obstacle's edge and while wandering must stay finite and point inward. The play tests should pin all of this down so it cannot quietly break again.

The analog stick's OnBeginDrag treats eventData.pointerId as an index into Input.touches. It only accepts the drag when pointerId is below Input.touchCount, then reads Input.GetTouch(pointerId).fingerId. On touch devices pointerId is the finger's fingerId, not its index. So once finger 0 lifts and finger 1 is the only touch, pointerId 1 fails the bounds check and the stick is refused. The fix in AnalogController looks up the index of the touch whose fingerId equals pointerId and uses that index everywhere. I prefer that to clamping pointerId, because clamping would just pick the wrong touch. The test adds one touch with fingerId 1 at the stick's parent position and begins a drag with pointerId 1. It checks that pointerDrag is still the stick and that analogData.isActive is true.

BoostButton.OnDisable sets isTouching to true, and its comment says only OnEnable resets it. A button hidden while held therefore keeps reporting a touch. I am changing it to false, since a disabled button cannot be touched. In the test I turn boost on, deactivate the button's GameObject and assert IsTouching is false.

For the spawn round, I cover the whole field with a large trigger collider on MainScene.BubbleLayer, so no spot is free. I count the pool bubbles whose CCollider is enabled and run a bit over three seconds of game time. The run sits inside a Task with a timeout, so a search that never stops fails the test instead of hanging the suite. Afterwards the enabled count must be unchanged, and I destroy the cover so later steps see a normal field.

For steering, I call the functions directly with an outward direction. RunAwayFromBorder just inside AreaSize must give a negative x. AvoidCollision against the player's own collider must return a finite magnitude. Fifty Wander steps on a circle of radius 2 must keep the displacement within that radius plus a small tolerance. Whether the steering code itself needs changes still needs a look. Separately, AdManager.Awake currently lets a second copy destroy itself but still run the SDK setup, so the callbacks can land on the dead copy. An early return fixes that, and the ad test instantiates a duplicate to prove it. The skin test also gains a check on Skin_Basic Yellow.